After a tournament player beats the last opponent, the saved match counter keeps growing past the end of the opponent list, so the next match breaks. Also, the "game point" banner appears at the wrong time when the opponent commits a foul. Both should behave sensibly.

Today a tournament win in foulFrom bumps the "match" PlayerPref by one with no upper bound. nextCoroutine uses that count to index opponentNames and opponentTextures, so once the player has beaten the final opponent the next index runs past the end. The existing comment just warns that the arrays need an entry for every reachable value, which they cannot have for an unbounded count. Rather than clamping on the last opponent, I want the ladder to start over, so I take the incremented value modulo opponentNames.Length. That assumes opponentTextures is at least as long as opponentNames, which I still need to check.

Separately, opponentFoulCoroutine awards the point to the player, yet it shows GamePointTextObject when opponentScore is 9. It should test playerScore instead. Because of this, a player on nine points now waits through the banner, so the tournament test needs a longer wait per point. The test should also pin both ladder cases: a start from 0 moves to 1, and a start from the last index wraps to 0, with the opponent name following.